The pet-follow code stores each pet's target position in a variable named `onwer`. The name reads like a misspelling of "owner" and clashes with the real `owner` transform beside it. Rename it so the distance, teleport-snap and movement logic reads correctly, with no change in behaviour.

In the follow loop, each pet with a live `go` and a valid `owner` gets a target point. Birds hover above and beside the shoulder with a small sine bob. Other pets trail behind and to the side. That point is stored in `onwer`, which looks like a typo of `owner`, but it is the spot the pet is heading for, not the owner. It is then used in three places: the over-40 m check that snaps `at` straight to the target, the difference vector `d`, and implicitly the distance that drives speed. A reader can easily confuse it with `owner.position`.

I'll rename it `spot`, which matches the existing comment about a pet far from "its spot". This is a local rename only, so every use inside this block must change together. Other naming fixes in the project are separate. No behaviour changes. The check is simply that it compiles and pets still follow and snap as before.